When a new customer is being created, contacts and shipping addresses added before the first save are lost or handled wrongly. In the standalone customer editor and in the tabbed customer editor, adding a contact or address through its sub-page and returning leaves the customer's data unchanged. Meanwhile every such edit pushes an "EditCliente" update for a customer that does not exist on the server yet. Wanted: contacts and addresses entered before the first save are kept and saved together with the new customer. Existing customers should keep syncing each change as they do today.

The customer page subscribes in AddHandler to the contact and address messages: AddContatto, EditContatto, DeleteContatto, AddIndirizzo, EditIndirizzo and DeleteIndirizzo. Each handler first checks whether the page is in Navigation.NavigationStack. If it is not, the handler calls RemoveHandler. Otherwise it updates Item.Contatti or Item.IndirizziSpedizione and sends Item as "EditCliente". Two things break this for a customer that has not been saved yet. The constructor that doesn't take a Cliente never calls AddHandler, so a page built that way ignores these messages entirely. When the page sits inside a TabbedPage, the stack holds the tabbed parent, not the page itself. So the first message that arrives makes the page unsubscribe instead of applying the change.

I call AddHandler from that other constructor as well. I rewrite the guard in two parts. The handlers are dropped only when neither the page nor its Parent is on the stack, which means the page really is gone. The change is applied only when the page itself is on the stack, or when its Parent is a TabbedPage whose CurrentPage is this page. The second part matters. The contacts tab of the tabbed editor probably keeps its own list and adds to it directly. If the first tab handled the same message while another tab is in front, the same contact could end up in the collection twice. Tying the work to the visible tab avoids that. The AddIndirizzo handler also re-checks the stack inside the else branch, which is redundant and now wrong, so that check goes away.

The second problem is the "EditCliente" broadcast. For an existing customer it is the sync signal. For a customer that has not been created yet, it probably triggers an update of a record the server does not have. I guard every send in these handlers with the page's nuovo flag. I don't suppress the message at the receiver's end. The senders already know whether the customer is new, and the listeners probably do not. The contacts and addresses list pages send the same message on add and delete, so they need the same guard there, using `_cliente.IsNuovo`.

There are edge cases. Once the new customer is saved and reopened through the normal edit path, nuovo should be false again and the sync resumes. Deleting an address or contact on a new customer should only touch the in-memory collection. If a page's Parent is a TabbedPage that is itself gone from the stack, both checks fail and the handlers unsubscribe, which is the intended cleanup. A page that is not on the stack, whose Parent is not a TabbedPage but is on the stack, falls through the second condition and does nothing, because the null-conditional cast yields null.

The tests should pin this down. In the standalone editor, add one contact and two addresses before the first save. Each sub-page should return to the editor. After saving, the server copy should have exactly that contact and those two addresses in order. In the tabbed editor, add two contacts from the contacts tab and one from the first tab, then save. The server customer should have all three names once each, in order, and searching should find it.

Later in that same tabbed scenario, after another contact is added during a normal edit, the expected server count becomes four rather than one. That shows the pre-save contacts survived and that the edit path still syncs.